Today the typed read and edit helpers, GetProperty and Execute, live only on NodeViewModel. The VI model's border node and tunnel view models therefore cannot write their properties the same way the node view models do. Those view models also need a simple way to turn a multi-selection's mixed value, which arrives as null, into an ordinary value. The helpers should be usable by any element view model so these view models compile and behave consistently.

At present the partial class declares GetProperty<TModel>, which reads a value of the model when it is of the given type, and Execute<TModel>, which runs an action on the model only when it is of that type and otherwise does nothing. Both are declared on NodeViewModel. Border node and tunnel view models need the same calls. They probably don't derive from NodeViewModel, but they do sit under ElementViewModel. So I am moving the partial declaration up to ElementViewModel, where every one of these view models inherits it. The alternative is copying the helpers into each of those view models, and that would just duplicate the type check. I need to confirm that the members these helpers use to reach the model exist on ElementViewModel and not only on NodeViewModel. I also need to check that no other partial of NodeViewModel still declares the same members, because that would cause hiding or ambiguity. The doc comments change from "node" to "model" to match.

I am also adding ConvertToDefault<T>(T?) for struct types. A mixed multi-selection value comes back as null, and callers want default(T) in that case. A test should check three things: that a null argument gives default(T) and a real value passes through unchanged; that Execute makes no change when the model is of another type; and that GetProperty works on a tunnel or border node view model.